A manager file in ZALNETIA.Core.Manager carries a pile of using directives it no longer needs, for paging, sorting, field filters, caching attributes, manager settings, entity meta info and utilities. This clutter hides real dependencies and keeps stale references alive. The file should import only the namespaces it actually uses.

This manager class still pulls in namespaces such as ZALNETIA.Common.Contracts.Data.FieldFilter, the PagingFilter and SortFilter contracts, ZALNETIA.Core.Attribute.Caching, the manager settings namespaces, ZALNETIA.Common.EntityMetaInfo, TestRunExtensions, ZALNETIA.Core.Utility, Core.Common.Manager and Repository.Base. Its body probably no longer uses any of them. Nearby files are being pruned the same way, and the bootstrapper now resolves validation rule classes from ZALNETIA.Core.Manager.Validation.Rules through the container, so several old references are going stale. I keep the directives the class plausibly still relies on: Business, System, Linq, Expressions, Common.Contracts, Domain, TestParams, Manager, AutomationBridge and Repository.

Only directives change, so the method bodies stay the same. The risk is an extension method or attribute that silently needed one of the removed namespaces. Caching attributes and TestRunExtensions are the likeliest cases, and I still need to check them. The real test is that the project builds cleanly and the existing manager tests still pass.